When a field code arrives without its leading zero, for example "2" instead of "02", it matches none of the known codes and the field is ignored. The cliente and vendedor numbers are meant to be stored as six-digit text, such as "000042", with larger values keeping all their digits. That formatting needs to work for the numeric type actually passed in. Also, the aux-data check currently treats cliente (12) and vendedor (16) as aux data, so those codes can be handled as the wrong kind of field.

The method that maps a code to a result calls UtilesGral.RellenoStringConCerosALaIzquierda on the trimmed pValor, but it throws the return value away. Every later comparison, starting with EsTipoDocNumeroCodLocalEnlaceMonedaClienteVendedorFormaPagoObservacion1y2DatosAuxOperador, therefore sees the raw value, and "2" never equals "02". I'll assign the padded result back to pValor. All the checks compare against two-character codes, so that single assignment is enough. Codes that are already two characters should come through unchanged, assuming the helper only pads.

For cliente and vendedor the value goes in through reflection as pNumeroFactura.ToString("D6"). The "D" standard format only applies to integral types. If pNumeroFactura is a decimal or floating type, it probably throws a FormatException, and I still need to confirm its declared type. The custom format "000000" gives the same zero padding to six digits and keeps extra digits above 999999, whatever the numeric type. The existing comment already describes that behaviour, so it can stay.

EsDatosAux currently accepts "12" and "16", which makes it the same set as EsClienteVendedorDatosAux. Any branch that tests EsDatosAux therefore also captures cliente and vendedor, and that defeats their separate handling. I'll drop those two codes so EsDatosAux covers only the ten aux-data codes, and I'll fix the summary comment that says the sets are identical. I should also check every caller of EsDatosAux to make sure none relied on it including 12 or 16.

Tests should show that "2" and " 2 " resolve like "02". They should check that cliente 42 is stored as "000042" and that a value above 999999 keeps all its digits. They should also check that EsDatosAux is false for "12" and "16" and true for "78" and "D0".